The file-loading tests cover preload success and failure but nothing else. They never check what happens when a bundle is too large for the free space on the device. They also never check that downloading every bundle ahead of time fills the cache. Both paths reach players, so a regression in either should make a test fail.

The existing test drives `PreloadAssets` through a success and a failure and checks the collected results, `BundlesRequestState.Failed` and that "300002" is not preloaded. I can extend that same test to reach the no-space path without touching the disk. I feed `SetBundleVersions` a manifest that gives `map_animation_set_2` a `fileSize` of `long.MaxValue`, then preload it. The test should show a third "failure" callback and the state `NoSpace`. That pins down both the callback and the state. Reusing the same model and results list also shows that a failed request does not block a later one.

For predownload, I add a separate test. It takes the names from `GetBundlesName`, checks that `AreFilesCached` is false, calls `DownloadAllRequest`, and then runs the host for a couple of frames. I expect every bundle to be cached afterwards while "300002" still reads as not preloaded. Caching a file is not the same as preloading it. While here, I also add a comment at the `_pending = bundles.Count + 1` line in the asset bundle model. It explains that each bundle counts one step and sending all the requests counts one more, so an empty preload finishes at once.